The song and backtalk data types have opaque names, `T_FDC26BEF` and `T_C86EEDC7`. That makes `GameDataManager.songs`, the mixtape player, the jukebox tests and the data reader hard to read and hard to search. These types should be known by descriptive names across the project. Loading, playing and listing songs and backtalk puzzles must keep working exactly as they do now.

Today `GameDataManager` keeps `m_songs` as a list of `_1C948E24B.T_FDC26BEF`. It fills the list by calling `saveData.GetChildrenOfTypeRecursively<T_FDC26BEF>` and exposes it through the `songs` property. That property probably feeds `MixtapePlayer.Start`, which copies the list. The objects carry `cueName` and `sheetName`, so they are audio cues. `T_C86EEDC7` is what `T_4A9FCA5A.backtalk` points at. I'm renaming them to `BacktalkCue` and `BacktalkPuzzle`. A plain rename is better than a wrapper or an alias, because the type is matched by generic type in the recursive child search and is built by type in the reader. An alias would leave two names that have to be kept in step.

In this file, the field, the property and the generic argument of the search all have to change together. The reader `T_E1035FC4` has to construct and cast to the new names in both its create and its fill switches, for cases 236 and 360. The case numbers stay the same, so loading saved data is not affected. `MixtapePlayer`, `T_B8E82201` and the jukebox test also need updating, and I still need to check the rest of the project for other users of the old names. A test should confirm that the mixtape still plays songs built with the new type name, in order, and that they are found after load.